The contact forms module's `Initialize` should build in every configuration that compiles it, including the one that starts the program for the contact forms tests. Today, in that configuration, some registrations use partly qualified type names (`Contract.…`, `DataClasses.…`) and a using directive that do not resolve there. The fix must not change which types are registered or how.

`Initialize` registers the contract export manager and contract service as `Contract.IContractExportManager` / `Contract.IContractService`. It registers the master data tab pages under `DataClasses.IPersonTabControl`. It also imports `Jalbeno.Core.IO.PageReport`. Inside `Jalbeno.Contact.Forms`, a leading `Contract.` or `DataClasses.` is looked up outward through the enclosing namespaces first. That lookup depends on which namespaces exist in the build. Once other sources or assemblies are compiled in, `Contract` or `DataClasses` can probably bind to a nearer namespace, or become ambiguous. The `PageReport` import probably names a namespace that is absent or unused there.

I'll qualify the contract types fully as `Jalbeno.Contract.…` so they can't bind to anything nearer. I'll refer to `IPersonTabControl` by its simple name, which means it must be reachable through a using directive in this file. I still need to check that. I'll drop the `PageReport` import after confirming nothing in the file uses it. I prefer explicit names over a using alias or `#if` blocks, because these types are needed in every configuration.

The registration keys must stay the same. The tab pages stay keyed by `ctrl.FullName`, and the service registrations keep their singleton and transient modes. A test should start the program with this module loaded. It should resolve `IContractExportManager` twice and get the same instance, and resolve each tab page by its full name.